The WCN tester WLAN SCPI code no longer builds against the current shared TILib types. It still pulls in namespaces and vendor interop assemblies that it does not use or that are gone, such as the Agilent N4010, VISA, IVI and NI measurement libraries. It also refers to enum members by old names. In this file, the EVM chain/stream check in the averaging path uses a member that the ChainOrStream enum no longer has. The module needs to compile again with the same behaviour, so EVM results are still fetched per chain when chain mode is selected.

Right now this file opens with a long list of using directives. They cover several TILib sub-namespaces (LibraryManager.Enums, Diagnostics, GpibInstruments, WirelessConnectivity and its Enums/Structs, PowerMeter.Structs) and vendor interop namespaces like VisaNS, IviWlan and Agilent.N4010.WLanTest. Some of these probably no longer resolve, and the rest are likely unused. The file also compares evmType[0] against ChainOrStream.Chain1 in two places. Both branches then send the :EVM…:CHAin? / :CHA? query through QueryResultWlanBitMask. Since the enum no longer exposes Chain1, neither comparison compiles.

The fix is to drop the stale usings and keep only the ones the file still needs: LibraryManager, InterfaceDefinitions, System.Xml.Serialization and the System namespaces. Then I point both comparisons at ChainOrStream.Chain, so chain selection still routes to the chain-level EVM query. I don't want to add an alias or a compatibility member to the enum. Other files are being updated the same way, for example TxWlanMeasure.none, STBC_Enable.STBC_Enabled, ChannelEstimationOption.preambleOnly and the RFPortRouting names. Keeping one canonical set of names avoids having two spellings for the same value. I still need to check that Chain is really the member meant as the chain counterpart to the stream case, and not a different value. I also need to confirm that none of the removed namespaces supplied a type this file uses. WCNCustomException and the ChainOrStream enum itself must still resolve through the remaining usings.

The sibling files need the same kind of cleanup: removing usings and renaming enum members and logger message types. A useful test feeds evmType with the chain value and checks that the chain EVM query is issued in both methods, in both _scpiForm variants. A second test checks that an empty evmType array still throws the "array size = zero" exception.